The navigation tour test visits each registered page to catch pages that fail to resolve or load. The findings management page is now registered for navigation but has no stop in the tour. Breakage in it therefore goes unnoticed. It should be covered too.

The tour test builds a list of Stop entries, each with a navigation path, an expected page name, and optional parameters. It asserts that the returned problems collection is empty, and the problem strings form the failure message. ManageFindingsPage is now registered with ManageFindingsViewModel in the container, but the tour never navigates to it. A broken constructor, binding or OnNavigatedTo in that page would slip through. I want a stop at "NavigationPage/ManageFindingsPage" alongside the existing ones, following the same shape as the SubsectionEquipmentUWPPage stop that passes tour IDs.

The view model probably needs more than a plain ID on arrival, so I'll pass "VstId" and a "VesVisitWrapper" parameter. The wrapper is built around a VesVisit whose VstID matches "VST-TOUR", so the two parameters agree. I still need to check which keys and values the view model actually reads, and whether a mostly empty VesVisit is enough or trips null handling. That means importing the Dbo and Wrappers entity namespaces here. The test should confirm that the page resolves and loads with these parameters without adding any problems.